The WebHosting, mail and Urchin test fixtures each carry their own copy of the same setup. Each one finds free ports, copies the ProvEngine seed catalogue with the back-end class names filled in, seeds a private registry with RemotingHost --seed, starts the host and the engine under mono, hands out an admin connection and tears everything down afterwards. The copies have already drifted: they differ in the environment they pass and in whether the remoting host runs at all. I want one shared setup, so that each fixture states only what is particular to it, and the suites behave the same way and are easier to keep right.

WebHostingHostFixture is a standalone IDisposable today. Its constructor makes a temp directory named minonex-webhosting-plus-a-guid and takes two free ports by probing a TcpListener on port 0. It loads stubs/ProvEngine/seed.xml and sets the vs and vsu attributes on the WebHosting service to the WebHostingVirtualService and WebHostingVirtualServiceUser back-end classes, then saves the copy. It runs RemotingHost --seed to completion, starts the host and the engine, and waits for one line of stdout from each. Its Start helper sets MONO_REGISTRY_PATH, MONO_IOMAP=all and the two port variables. It also has Admin(), Server() and a Dispose that kills both processes and deletes the directory. MailHostFixture is almost the same code. It differs in which catalogue attributes it edits, in not setting MONO_IOMAP, and in exposing no HostUrl.

The duplication is the real problem, so I'm pulling the shared lifecycle into an abstract CatalogueHostFixture that sits beside the engine fixture. It has two hooks. One is an abstract Name(XmlDocument), which edits the loaded catalogue before it is saved. The other is a virtual MapsWindowsPaths, false by default, which decides whether MONO_IOMAP=all is set. Apart from HostUrl and WebHosting's Server(), those are the only two ways WebHosting and mail differ. A template-method base keeps each fixture down to a few lines. I considered a constructor taking a callback, but it reads worse, and xUnit class fixtures need a parameterless constructor anyway.

With the base in place, WebHostingHostFixture overrides Name to set vs and vsu on /engine/service[@name='WebHosting'], and overrides MapsWindowsPaths to return true. Its server code names its folders in C:\ style, so it needs the path mapping that mail does not. Server() stays on the subclass because it is specific to WebHosting, and it builds its URL from the HostUrl the base now exposes. EngineUrl, Admin() and Dispose come from the base unchanged.

One edge case is ordering. Name runs from the base constructor before the subclass constructor body. That is fine here because these overrides touch only the XmlDocument passed in, not subclass fields. Nothing else changes: the MapsWindowsPaths override is a constant, and the temp directory prefix becomes minonex-catalogue- for every fixture, which no one depends on. Urchin's fixture used to pass a single port to both variables and never started a host. Moving it onto the base means it now launches a real remoting host on its own port. That should be harmless, but it probably needs a look, since those tests should still pass with the extra process. The subclass files may also need their using directives tidied once System.Diagnostics, System.Net and System.Net.Sockets stop being used there.

For verification, the existing WebHosting tests should pass unchanged against the refactored fixture. What matters is that Server() still reaches the host at HostUrl + "WebHosting" and that provisioning a site still runs the named back-end classes with path mapping on. The mail suite should keep passing without MONO_IOMAP, which shows the default of the flag is right. Disposal should still remove the temp directory with no stray mono processes left behind.